On the ration card transfer screen, a failed server call can break in two ways. When the service returns nothing, the error handler itself hits a null reference instead of telling the user what went wrong. One save path also says nothing at all when the server reports a failure. The user then sees a generic exception or silence and does not know the transfer or lookup did not happen. Every failure should show a clear message, with a fallback text when the server returned nothing.

Each callback in this view model checks the returned object and its status. On success it proceeds. Otherwise its else branch calls commonStatic.MessageBoxError with objreturndbmlRCTransfer.objdbmlStatus.Status or returndbmlRCView.objdbmlStatus.Status. When the service hands back null, which is probably the failing case, the null test in the success condition correctly sends control to the else branch, and that branch then dereferences the same null. Where a try/catch wraps it, the catch gets a null reference in place of the server's message. In the earlier block that ends with IsCheckedDestination = false there is no else at all, so a failed status from objdbmlStatus passes without any message.

I want the smallest consistent fix. Each failure branch keeps showing the server's Status when a result exists and otherwise shows the fixed text "No result from the server." An inline conditional at each call site matches what the sibling view models and the child window are getting, so every screen reads the same way. For the missing branch I add an else that uses the same pattern on objdbmlStatus. I considered a shared helper, but that would touch far more files than this fix needs. When the result is non-null, the conditional still reads objdbmlStatus.Status directly. Whether objdbmlStatus can itself come back null still needs a look.

Tests should feed each callback a null result and check that the fallback message appears with no exception. They should feed a non-null result with a failing status and check that the server's Status text is shown, including on the path that used to stay silent. A successful status should still show no error.